A supplier's invoice that we import as a received CFD cannot be handled when the supplier later asks the PAC to cancel it. Such a request should be recorded against that CFD, show up in the pending-cancellations list (PCAN 1), and be answerable from there with Aceptar or Rechazar, so that the PAC ends up with the CFD cancelled or still valid. Today the imported CFD has no operation to hang the request on, so the supplier's request never reaches that list and the company cannot answer it from the system.

When a received CFD is imported, the import reads the timbre and the UUID, looks up any existing comprobante with that UUID, and calls book.Save with a CLS_ComprobanteRow. That row gets the folio, seal, XML, version, dates, emisor and receptor, the amounts, the currency and the exchange rate. It gets no OperationType, OperationBookId or OperationId. Emitted CFDs come from an operation in a serie. The supplier's cancellation requests are listed through the operation, so an imported received CFD has nothing for the monitor's cycle to attach a request to.

My fix is to give each imported received CFD its own operation in a dedicated serie named "RECIBIDOS". I am not changing the listing code to also look for comprobantes that have no operation. The comprobante row already has the operation fields, so filling them keeps one path for the monitor, PCAN 1 and the Aceptar/Rechazar buttons. A separate code path just for received CFDs would probably drift from the main one.

A private shared helper, SerieRecibidos, looks the serie up with GetSeriesBySerie. If it returns Nothing, the helper creates the serie with an empty Rfc. Its OperationType is the first CLS_TipoComprobanteInfo found for CFDDirection Recibido, saved with the flag that also creates its book, and the helper then reads the serie back. Taking element zero assumes such a tipo exists. If it does not, the import fails there, and that needs a look at how the tipos are seeded. With the serie in hand, I build a CLS_OperacionInfo from the XML: serie, folio, the Fecha attribute as both invoice dates, UUID, currency, subtotal, IVA and total. Its Receptor gets the receptor's RFC and name, which is the company. I save it with CLS_OperacionBAL.Save, mark it generated with UpdateStatusGenerado, and put the serie's OperationType and BookId and the operation's Id into the comprobante row.

Re-importing the same UUID must not create a second operation. When the existing comprobante row is found, I take its OperationId and update that operation. A comprobante imported before this change has an empty OperationId. Reading it through Val turns empty into 0, so a new operation is created for it. CInt(Val(...ToString())) also copes with a value stored with decimal places. Separately, the entity-book structure now gives integer and enum properties zero decimals through the new Decimals property on the field, so ids and enum values are stored as whole numbers. That matters because the operation ids now travel through these columns.

Other things to check. The operation's FolioNumber is the raw Folio string, while the comprobante keeps CInt(Val(Folio)), so a non-numeric folio is fine on the operation side. The Fecha attribute goes through CDate as before. The serie's empty Rfc must not break any code that filters series by company RFC.

The test should cover the whole flow in production mode. A supplier (EKU9003173C9) stamps an invoice to the company, we import it from a Recibidos folder, and the supplier requests cancellation at the PAC. The monitor's cycle should then record the request with the CFD's operation, and PCAN 1 should list it. A theory over AceptarCancelacionVNBarButtonItem and RechazarCancelacionVNBarButtonItem should check that the PAC then reports "Cancelado" or "Vigente" respectively.